The main form's code has picked up a lot of throwaway allocations. Several methods create empty lists, dictionaries or model objects and then overwrite them straight away. Some create locals that are never read at all, such as a configuration list in the settings loader, a boletos model in the CSV export, and a server configuration object built in the pension lookup. This makes the handlers harder to read and implies intent that isn't there. Please tidy these spots so each variable is declared where it gets its real value. Unused ones should go. Behaviour must stay exactly the same.

Going through the form, I keep finding the same pattern. A local is initialised with a fresh empty instance, and a line later it is reassigned from a call. The date-range export declares `dic` as a new Dictionary and then sets it from `exportCSV(hasta, desde)`. The local pension export does the same with `cPen` and `mPen.pensiones()`, and the server export with `mSer.obtPensiones(cServidor)`. Boleto lookup does it with `msBol` and `bol.buscarBoleto(boleto)`. The JSON import does it with `pensiones` and `pJson.getData(path)`. The request handler does it with `model` and `await rPension.getData(...)`. In each case the first object is thrown away without ever being read.

A second group is simply dead. The configuration loader creates a `configuraciones` list that nothing touches, because the loop iterates `config.traerConfiguracion()` directly. The boletos CSV export creates an `mBol` that is never used. The pension request handler builds a `ConfiguracionServidor` and fills in `ipServidor` from `txtIpServidorWeb.Text` and `validarVehiculoAdentro` from `chbServidorWeb.Checked`. It then never passes it anywhere; `rPension.getData` receives `txtIpServidorWeb.Text` directly.

My approach is to collapse each declare-then-assign pair into a single declaration initialised from the call, and to delete the unused locals outright. I considered keeping the empty-instance initialisers as a defensive default against null. That defence does nothing here, because the reassignment replaces it unconditionally. If a call returns null, the variable was already going to be null. So the existing null checks (`dic != null`, `msBol != null && msBol.Count > 0`, `msBol != null` in the export) keep exactly the meaning they have today. I'm keeping those checks as they are. For `model.status` in the pension request, a null return would already throw today, and that stays the same. I'm not changing that behaviour as part of this tidy-up.

The one thing I need to confirm before deleting is that none of the removed constructors have side effects. That means the parameterless constructors of `ModelBoletos`, `ModelPensiones`, `ModelRequestPension`, `ConfiguracionServidor` and the generic collections. These are probably plain data holders, but I'll open each class and check. If one registered itself somewhere or touched a database, removing the `new` would change behaviour. Reading `.Text` and `.Checked` on WinForms controls has no side effect, so dropping the unused server-configuration block is fine on that front.

Nothing else has to change. Every edit is local to a method body. The `try` blocks stay, the types are unchanged, and the variables keep the same names in the same scope, so later code that references them still compiles. I'll do a build to make sure no remaining line referred to `configuraciones`, `mBol` or the deleted `cServidor` in the request handler. The separate `cServidor` in the server pension export is a different local and is still used, so it stays.

Since this is meant to be behaviour-preserving, tests should pin down the observable outputs rather than the internals. The date-range export should still produce its dictionary and prompt for a folder only when the result is non-null. Both pension CSV exports should write the same header and rows. A boleto search should give the same result for found, empty and null lists. The JSON import should load the same pensions for the local and server destinations. The pension request should still branch on `model.status == "ok"` and a non-null `Pension`. Running those flows before and after is enough to show nothing moved.